Requests from this service that replay the stored cookies do not get them to the server. Each cookie goes out under a header named after the cookie's domain, not as a Cookie header. The server then does not see the session cookies on these calls, which matters for any call that needs them. They should be sent as proper Cookie headers.

Right now, two places attach stored cookies from UserInfo.CookieJar to an outgoing message with message.Headers.Add(cookie.Domain, cookie.Name + "=" + cookie.Value). The first place skips names already in curCookies. The second loops over every cookie in the jar. A comment in the first place even says that Domain is used as the header name. The jar's CustomContainer.Domain is the host that set the cookie, so the request carries a header named after a host name. No server reads that as a cookie. The fix is to use "Cookie" as the header name in both places and leave the name=value value as it is. The de-duplication by name in the first loop stays, and that misleading comment goes.

I could instead build a CookieContainer with UserInfo.GetAsCookieCollection and let a handler send it. But these messages are set up per request, and a local CookieContainer in the second block is created and never used. Changing the header name is the smaller fix. With several cookies the message probably gets several Cookie header values. I still need to check how HttpClient joins those on the wire, because servers expect them separated by "; ". A test should check that a jar with two cookies produces Cookie header values "a=1" and "b=2", and no header named after the domain.